Building the XtraReports header and detail tables fails with an index-out-of-range exception when ComputedColumnWidths has fewer entries than there are selected columns. The report should still build in that case. Columns the width array does not cover should keep their default width, matching how the width loop already treats them.

In three places, cell widths are assigned from ComputedColumnWidths[i] while looping over the selected columns. One of these is the branch that fetches cells from HeaderTable.Rows.LastRow through ColumnIndices[i]. Each place checks only that the array is not null. One comment even states the assumption that the array has an entry per selected column. The earlier width loop does check the length, so a shorter array is probably a real case, and those three assignments then throw. I want all three to use the same guard: the array is not null and i is less than its Length. A position past the end then leaves the cell's width unchanged instead of failing. I also update the comment to describe the new behaviour.

I could pad the array or recompute it to the column count, but that changes the meaning of ComputedColumnWidths for other callers. Matching the existing guard keeps behaviour consistent. Tests should build a report with a width array shorter than the selected columns. They should confirm there is no exception, that covered cells get their computed width, and that the rest keep their default. An empty array is a useful edge case.